When a 1C import fails early, the database is already wiped. The 8.3 setting may have no base path. The 7.7 base may not be open. A 1C number column may hold text. In each case the import throws, but the tables it refills, and related ones, are already empty. Users lose their existing data and get nothing in return. A failed import should leave the database exactly as it was. A successful import should still clear the old data before loading the new.

Today `ClearUserData` calls `ClearTables` once per table or group of tables. `ClearTables` commits its own transaction, and the method ends with `set.Save()`. `FillDataBase` clears and starts the worker before it checks the connection settings. So a missing 8.3 path, an unset `ONEC77_BASE`, or a bad value in the 1C data all throw only after the wipe has been committed. I could move the settings check ahead of the clear. That would not cover a conversion failure while the data is being read, though. So I'd rather keep the wipe uncommitted. I'll turn `AutoCommit` off around the clearing and have `ClearTables` commit only when `AutoCommit` is on. Then the wipe rides along with the import's own Save, and `Dispose` rolls back any transaction still open.

The tests need to pin down both sides. In the existing successful 7.7 test, I'll seed a HOME row first (HOME is probably among the cleared tables). After the import, I'll assert that the row is gone, so the wipe still commits on success. A new theory covers the three failures: an 8.3 setting with no path, 7.7 with `ONEC77_BASE` null, and 7.7 pointed at an infobase folder whose `Accounts.json` has "нет" in place of `ACCOUNTDATA_TOTALSQUARE` 54.3.

Each case seeds the same HOME row and expects `Import` to throw, using `ThrowsAny` because the exception type differs between cases. It then checks that `HOME_ADDRESS` still reads 'ул. Ленина, 5'. The environment variable must be reset in a `finally` block so it does not leak into other tests. Whether the rollback reliably happens when the app is disposed mid-failure still needs a look at where the set is disposed.